The contract-model file in the FoxCli host has drifted from reality, and the names in it make it hard to read. The header comment still says the contract is generated from DECLPROC.COMMANDS with `foxcli --commands`. It is actually produced from the source's help via `foxcli --@schema`. The Lang comment refers to a `.ncs` file when the file is `.commands.txt`. Some local variables also have names that say nothing about what they hold. I want the comments to describe the current generation path and file name, and the local names to read naturally. Behaviour must not change.

The header of this file tells readers that FoxCLI builds the contract from DECLPROC.COMMANDS with `foxcli --commands`. Anyone who follows that advice to regenerate a contract would run the wrong thing. The correct source is the help embedded in the source, and the command is `foxcli --@schema`. In the same way, the comment on the Lang property names a `.ncs` file, but the artifact the host reads is `.commands.txt`. Only the comments carry these stale references, so I correct the text. The point that a contract from an older binary gives an empty Lang, which is old rather than broken, still holds and stays.

Two local names also get in the way. The parser loop that fills Signature from the comma list calls each item cAnillo. That tells a reader nothing about what it is, while cName matches what gets added. In the usage-line builder, lHayAndales marks that at least one non-required option exists. The nearby comment already talks about optional options summed into a single "[opciones]". So lHayOpcionales is the obvious name, and it lines up with the output text.

I rename rather than restructure. The loops and conditions stay exactly as they are. Empty items in "a,,b" are still skipped after Trim, and IsSigned is still set even when no names remain. Required options are still listed with their type word or TypeName, and optional ones still collapse into a trailing "[opciones]" after the positionals. Each rename has to cover every use inside its scope, or the build breaks. In the builder that means the declaration, the assignment in the else branch, and the final check.

The companion cleanups in the other files follow the same spirit: stale spec references, an odd out-variable name and a redundant using. They need no extra coordination here. Existing tests on contract parsing and usage-line rendering should pass unchanged. If none cover it, one test is worth adding. It would pin that a command with only optional options renders "exe verb [opciones]", with the exe name first, and that "a,,b" yields exactly two signature entries.